The server log turns a timer's name or notes into garbage when they hold commas, quotes or non-ASCII letters. A comma splits one value into several columns, and accented letters come through mangled. There is a second problem: turning the server option off in Preferences does not log the client out, so the server keeps hearing about activity. Each value should stay a single intact field, and disabling the server should send a logout and then nothing more.

Right now SendLog builds its line by gluing type, computer name, user and each info string together with bare commas, then encodes the result with ASCIIEncoding. A name like "Café, bar" becomes two fields, the é is lost, and a notes value containing quotes is ambiguous. The fix is to pass each info value through Logging.CsvField, which probably quotes a field when it contains a comma or quote and doubles any inner quotes, and to encode as UTF-8. Quoting the values is better than stripping commas, because stripping loses data. UTF-8 keeps plain ASCII lines byte-identical. Logout also has to clear loggedIn, and saving options with checkServer unchecked probably needs to call Logout. That part still needs a look elsewhere.

The existing test already checks the six plain lines. I'll extend it so a timer named "Café, bar" with notes said "hi" arrives as exactly one quoted, escaped create line. Then I untick checkServer through FormOptions and SaveOptionsForm, add one more timer, and assert that only a logout line follows.